The generic archiving enums no longer build: they import the DataReference and FlatFiles namespaces, which are no longer available. Other code also expects archive command types (Backup, Restore, Delete, Verify, Enumerate), priorities FIRST and FINAL, and a Success status on CreateItemStatus, which don't exist yet.

This enums file imports SolreTra.Garvevex.DataReference and SolreTra.Garvevex.Format.FlatFiles. Nothing in the lines I have depends on either, and the DataReference import is being dropped from another file too, so I'll remove them and keep the FileSystem and Logging imports. The callers probably use the missing enum names directly, so the fix is to define them. The command-type enum is a set of bit flags, and the last ones I can see are 0x100, 0x200 and 0x400. I'll start the new flags at 0x2000 and double each time, up to 0x20000. I'm assuming 0x800 and 0x1000 may already be used elsewhere in the enum, which I still need to check so no two flags collide.

Priority values run so that more negative means more urgent (High = -1, Highest = -2). So FIRST = -3 sorts ahead of Highest, and FINAL = 3 sorts after Normal. I still need to check where FINAL lands relative to any low-priority members. I'll make Success an alias equal to Ok rather than a new value, so existing checks against Ok still hold. The catch is that a switch can't have case labels for both, and ToString may print either name. Tests should pin down each new numeric value, confirm that no flag bits overlap, and check that Success equals Ok.